The storage screen clears and fills its slots by setting an item's id, asset, quantity and use quantity by hand in several places. These copies can drift apart. Clearing a slot and loading a saved slot should both leave an item in one consistent state, whether it is empty or filled.

Right now `ClearSlot` resets `assetId`, `asset`, `quantity` and `useQty` one by one. The load loop does the same four writes for a filled slot. It only looks up the saved id when it is not -1. When it finds no asset, it calls `ClearSlot` and skips `UpdateSlot(i, false)`. `InventoryItem` now has `Set(asset, qty)`, which maps a null asset to id -1 and writes both quantities. So both paths can go through it, and the "empty" rule lives in one place instead of being repeated.

In the load loop I drop the -1 guard and the early `continue`. Every slot will call `Set` and then `UpdateSlot(i, false)`. I still need to confirm two things. First, that `itemList.Item(-1)` returns null, as the survival trap loading now seems to assume. Second, that `UpdateSlot` draws an empty item correctly, because the old empty path went straight to `slots[i].UpdateSlot(null, 0)`. A saved quantity for an unknown id has to become 0.

A test should load a save that mixes valid slots, -1 slots, unknown ids and a list shorter than the storage. It should then check that every empty slot ends up with id -1 and zero quantities, and that every filled slot has `quantity` equal to `useQty`.